In the reaction summary form, the per-set grid (grdRcSets) takes its rows from the children of CATALYST1. Because of that, a reaction set that has no catalyst gets no row, and its other per-set values never appear. The grid should instead show one row for every set defined under PRE_EXP1, the same way grdRcEach does, so that sets without a catalyst are still visible and editable.

Right now grdRcSets builds its rows with a CxvChildCountIndexBasis whose DataPath is "@main.Input.CATALYST1", named "Reac", with UseChildId on. So the number of rows, and the child ids the other *1 inputs are read by, follow the CATALYST1 node. A set that has PRE_EXP1 data but no CATALYST1 child is simply left out. grdRcEach already counts from PRE_EXP1, so the two grids can disagree about which sets exist.

The fix is to point the index basis at "@main.Input.PRE_EXP1" and keep the name "Reac" and UseChildId unchanged. The column bindings such as "@main.Input.CATALYST1.@Reac" then stay valid, because they resolve by child id. Where a set has no catalyst, that cell should probably just come up empty. I'd rather not synthesise CATALYST1 children to fill the gaps, since the row set should follow the input tree as it is. ProxyRow stays unset and AllowCollectionChange stays false, so users still can't add or remove rows here.

I also need to fix the comments that say CATALYST1 drives the row count. That means the summary on the grid, the comment on the index basis, and the note on MMTextBox9_var1, which should only keep the bit about CATALYST1 being exposed twice. A test should build an input with several PRE_EXP1 children where one set has no CATALYST1 child. It should then check that the row count equals the PRE_EXP1 child count and that the catalyst cell for that set is empty. I should still check what happens if CATALYST1 has a child id that PRE_EXP1 lacks, since that set would now get no row.